The player form's state is hard to read and risky to change. The state object's type, its members, the "book downloaded" flag, and a couple of helper calls all have unreadable one-glyph names. Several comments name these glyphs too, so they explain little.

Anyone working on chapter navigation, seeking, bookmarks or the sleep timer has to work out what each symbol means from how it is used. I want every one of these to carry a descriptive name across the form's files. Playback, navigation, bookmarking and download behaviour must stay exactly as it is now.

The form keeps its playback state in a field named `state`, typed as `Config.ႥႭ`. Its members have single-glyph names, and their meaning only shows through use. `Ⴓ` is the current chapter, read for `.Id` and `.LastPosition`. `Ⴍ` is the ordered chapter list, used with `IndexOf` and `Count`. `Ⴈ` is the autoplay flag that `MoveChapter` sets. `Ⴜ` is the open audio stream, whose `CurrentTime` the skip and bookmark code read and write. In the other partial files, `ႠႤ` is the sleep-timer stop time, `Ⴐ` is the list of chapters queued for download, and `Ⴗ` is a running byte total. The form field `Ⴀ` is the "every chapter file is downloaded" flag. The comments already have to spell this out, and some comments still refer to glyphs, such as `ႠႠႤ` for the chapter selection handler.

The real cause is simply that none of these names say anything. I want to rename them at the source: the state type, each member, the bool field, and the calls `ProgressBarEx.ႥႭ` and `Service_v10SoapClient.Ⴜ`. One alternative the code suggests is to keep the glyphs and add more explanatory comments, as some lines already do. That leaves every call site unreadable and the comments drift. Another is to wrap the glyph members in readable properties. That doubles the surface and still leaves the old names reachable. A straight rename is cleaner, and I will fix comments that mention glyphs at the same time.

The two helper calls need more care than a rename. `ProgressBarEx.ႥႭ(row, true, 955, 944)` passes two trailing integers whose purpose is unclear. `Service_v10SoapClient.Ⴜ('ǟ', 495)` passes a char and an int that likewise say nothing. I intend to call these as `SetSelected(row, true)` and `Exit()`. That means their definitions change too. I still need to look at those methods and confirm the extra arguments do not affect what they do before I drop them. The `using Ⴈ;` directive in one partial file also needs a look, and can probably go once nothing refers to that namespace. I will leave the calls to `UpdateUtils.Ⴐ`, `d.Ⴃ` and `SesEntities.Ⴄ` as they are. They produce values whose meaning is not clear from the call sites, and this task does not need them.

Because the form is split over several partial files, every use must be renamed together or the build breaks. That covers the book-list and chapter-list selection handlers, form closing, bookmark jumps, the timer grid, stopping audio, `CreateInputStream`, and the download loop. I will let the compiler find any stragglers. The `Config` class itself, and anything else that constructs the state type, needs the same sweep.

The edge cases are mostly about keeping logic untouched while the names change. `MoveChapter` must still return false when there is no current chapter, or when the target index is below 0 or at or past the chapter count. It must set autoplay only after both bounds checks pass. The branch on `DataGridview_ChapterList.Rows.Count` must stay the same. Skipping forward by 30 seconds still clamps to `TrackBar_Position.Maximum`, and skipping back clamps to 0. A `chapterId` of 0 still means no row is reselected.

A test should pin down the observable behaviour, not the names:
- `MoveChapter` with an out-of-range offset returns false and leaves the earlier autoplay value in place.
- A valid offset selects the expected chapter.
- Skip forward near the end lands on the maximum, and skip back near the start lands on 0.
- Adding a bookmark records the current chapter's id and the stream position in whole milliseconds.
- Choosing timer row 2 sets a stop time 30 minutes ahead in UTC, and row 0 clears it.